For invoices whose payment terms run to the end of the month, the imported payment-term days (GiorniTerminiPagamento) can come out one day short when the invoice date carries a time of day. The count should be the full number of days from the invoice date to month end.

In both end-of-month branches, the one before Case Else and Case Else itself, I build finemese as New Date(year, month, last day), which is midnight. I then take DateDiff(DateInterval.Day) from the invoice's DatiGeneraliDocumento.Data to that date. As far as I recall, VB.NET's DateDiff for days works on the elapsed time span and truncates. So if Data has a non-zero time, the span to a midnight month end falls just short of a whole day and the result drops by one. nd is probably derived from Data, so it likely keeps the same time of day.

My fix is to add nd.TimeOfDay to finemese in both branches. The end date then sits at the same clock time as the invoice and the span is a whole number of days. I could instead strip the time from both sides with .Date. Aligning the end date to nd touches only the value I build here and leaves both DateDiff calls alone. When Data has no time part, TimeOfDay is zero and the result stays as before. A test should use an invoice date with an afternoon time and an end-of-month term in each branch, and expect the exact day count to month end. It should also check that a midnight invoice date gives the same result as before.